The search bar callback in the chat views names its second parameter `zero`. That name does not say what the flag means, so readers can't tell what `LoadData` receives. The parameter should be named for its purpose, resetting paging, and behaviour should not change.

The page builds a `CustomRenderers.SearchBar` and passes it a lambda taking `(text, zero)`. The lambda forwards both values to `LoadData(DirectionEnum.Bottom, SearchText = text, zero)`. The name `zero` is unclear. From how it is used beside a new search text, the flag probably tells `LoadData` to start paging again from the first page rather than append the next one. `resetPage` says that directly. The comment above already explains that `SearchText` keeps the current search so scrolling loads further pages. A parameter named for the reset makes the two ideas easier to tell apart.

This is only a lambda parameter rename, so callers and `SearchBar`'s delegate signature stay as they are and nothing else in the file needs to change. I'm doing the same kind of naming cleanup in sibling views: `step`, `availability`, `iconChoice` and `SendMediaAction`. No behaviour changes, so no new test is needed beyond checking that it builds and that search paging works as before.